Around the IO hook loading, and in related code across the Harmony core, security and server areas, calls are cluttered with explicit casts such as to VariantDesc, NumericParam, AlphaDesc and FieldDataDefinition. These probably add nothing because the types already convert implicitly. Drop the redundant casts so the code reads plainly, with no change in behaviour.

Right now the IO hook setup calls s_getlog with logContext.Binding.logValue cast to VariantDesc and the wrapped hlen cast to NumericParam. It casts logValue again before RelRange, and casts the literal-plus-f_atrim concatenation to VariantDesc before ToString for the HARMONY-NOIOHOOK message. I expect these casts are redundant: the parameter types should accept the values through implicit conversions, and RelRange should be available on logValue's declared type directly. That needs a check. The same pattern appears in the lock retry, query building, field parsing and server tracing code, so I'll clean those the same way rather than leave the codebase half converted.

The risk is that a cast actually picks an overload or a conversion. If I remove one, the compiler could bind to a different s_getlog or concatenation operator, or report ambiguity. I'll drop only casts where the target type clearly matches, and rebuild. Tests should confirm that the hook lookup still reads the logical name and builds the same error text when the type isn't found. They should also confirm that the hlen == 0 path still skips loading.